On the calibration form, none of the event handlers respond. Focusing or leaving the text boxes and the category combo box does not open or collapse the input panel. The numeric boxes accept letters, dots and minus signs. The submit and cancel buttons show no message and do not change their text. A change of the local SIP's enabled state is ignored. The form should behave as its comments describe: input panel handling on focus changes, digit-only entry in the numeric fields, and the yes/no messages on the two buttons. The resource strings those messages use must also resolve.

The partial class for CalibrationForm already contains every routine the form needs. There are focus-related subs that call DrillingHelpers.CollapseSipPanel or DrillingHelpers.EnableSipLayout with Me and BackgroundPanel. There are six KeyPress filters that pass a character only if Char.IsDigit or Char.IsControl is true. There are two button routines that treat "NO" as a state and show a MsgBox. There is also OnSipStateChanged. None of these carries a Handles clause, and nothing else wires them up, so no control event ever reaches them. That is the whole reason the form feels dead.

The fix is to attach each routine to its events declaratively. OnCancelClicked takes GotFocus from EmailTextBox and NameTextBox, and OnApplyClicked takes their LostFocus. OnCloseClicked and OnResetClicked do the same for NotesTextBox, SearchTextBox, RateTextBox, CodeTextBox, AmountTextBox and QuantityTextBox. OnNextClicked collapses the panel when CategoryComboBox gets focus, and OnSipStateChanged follows LocalSip.EnabledChanged. The six digit filters each take one box's KeyPress, in order: Notes, Search, Rate, Code, Amount, Quantity. WarnOnInvalidText handles SubmitButton.Click, and WarnOnEmptyText handles CancelButton.Click.

I am choosing Handles clauses over AddHandler calls in the constructor or Load. The sibling form with PnlAchtergrond and PhoneTextBox2 gets the same declarative wiring, so the two stay consistent. Handles also cannot register a handler twice if initialisation runs again. The cost is that every named control must be declared WithEvents in the designer part, LocalSip included. That still needs a look, because a plain field makes Handles fail to compile. I am keeping the existing sub names even though names like OnApplyClicked now describe focus handlers. Renaming them is a separate cleanup, and the summary comment already explains which ones collapse and which ones enable.

The button routines refer to ResourceString unqualified. From inside Namespace EvraNo that name probably does not resolve to the generated resources, so I am qualifying each use as My.Resources.ResourceString. This covers FloatingShape1, GPSValidationUnderCalibration, GPSValidationYes, GPSValidationComplete, No, Yes, InsertDevice and GPSDeviceInstallationComplete. The comparison against the literal "NO" stays as it is.

There are some edge cases. EmailTextBox and NameTextBox get focus handling but no KeyPress filter, so they stay free text, which fits their purpose. NotesTextBox does get a digit filter, which is the mapping I am applying. The routines read the buttons through GetSubmitButton and GetCancelButton, which are accessors in the designer part. GetCancelButton returns the CancelButton field. A field by that name on a Form may collide with the inherited Form.CancelButton property, and that needs checking when it is declared WithEvents. OnSipStateChanged sets blnLocalSIPChanged to False around the keyboard and layout change and back to True afterwards. Now that it really fires, a relayout triggered by a focus handler can re-enter it. Per its comment, anything that reads the flag during that relayout sees False.

A test should pin down several behaviours. Focusing each of the eight text boxes calls EnableSipLayout, and leaving it calls CollapseSipPanel. Focusing CategoryComboBox collapses the panel. In each of the six filtered boxes, '7' and backspace are accepted while '.' and '-' are dropped. Clicking submit while its text is "NO" sets the text to FloatingShape1 and shows the under-calibration message. Otherwise it sets GPSValidationYes and shows the completion message. The cancel button needs the mirror-image check with No/InsertDevice and Yes/GPSDeviceInstallationComplete.